In UnitChoice, the unit-creation and ticked-unit code is harder to read than it should be. The variable holding the matched common unit has an unclear name, and the "does any stored id match" check is roundabout. I want it to read plainly, with behaviour unchanged.

When a unit is created, the code looks up the typed name in Common, ignoring case and surrounding spaces. It keeps the matched tuple in a variable called spoke, whose meaning is unclear. It then passes that tuple's Name, or the raw name, and its Short to CreateUnit. I'll rename it to ready, so it reads as the prepared spelling and short code to store. The null-coalescing logic stays exactly as it is. The comment already explains the default-tuple case, so an unmatched name is still stored untrimmed with no short code.

In the filter, the code builds a whole list with Where and ToList only to test whether its Count is 0. Any with the same predicate gives the same answer, stops at the first match and says what is meant. Behaviour must not move, so tests should still show two things. With nothing ticked, or only vanished units ticked, the full list comes back, archived units included. A typed "  litre" is stored as "Litre" with "ltr".